The LaTeX node rewriting passes count the children of an XP through a method named Eba(). Nobody reading the loops can tell that it gives the element count. We want every pass to use a clearly named size accessor. The tree-walking code should stay readable and consistent, with traversal behaviour unchanged.

In aN, the first loop walks the children of the node from us(). When it finds a LatexBlock that has at least one following sibling, it checks whether kq() starts with phantomCommand. A second loop then recurses into each child. Both loop bounds and the sibling guard i < count - 1 depend on Eba(). The same pattern appears in the other passes: the fraction, bar, fence, script, matrix and root handlers each have bounds such as count - 1, count - 2 and count - 3. I'm treating Eba() as a pure element-count query on XP, so I will rename it to size() everywhere at once, probably on XP itself too.

The comparisons must stay exactly as they are. In particular, i < size() - 1 keeps get(i + 1) in range. The loops re-read the count on every pass, so any splicing inside the loops behaves as it does now. A test should pin down phantom handling on a trailing block, on an interior block, and on a nested child.